The layout self-tests no longer build because several calls use named arguments that don't match the current signatures of the helpers and forms they call. The tests should compile against the real APIs and keep checking the same behaviour, so the self-test suite can run again.

In ResponsiveLayoutSelfTests the footer-style check builds three actions (cancel, delete, dismiss) through DesktopComponents.Action and passes compact: false to each. That named argument probably no longer matches a parameter of Action, so the call fails to compile. I could add a compact parameter back to Action, but that would change a production API only to suit a test. The smaller fix is to drop the argument and rely on Action's defaults. Before that, I need to check that the default gives a full-size action, because the test then applies StyleOutlinedFooterAction once and checks across later passes that the style persists.

The same kind of mismatch appears in the other self-test file. ScreenChrome.Apply is called with sizeBody: where the current name is dockTop:. The Customers case builds CustomerSupplierManagementForm with old argument names, which need to become selectionMode, previewMode and presentationLeftToRight, and I should confirm each value still means what the old name intended. The check afterwards is that the suite builds and the footer-style persistence test still passes.